On devices whose system language writes decimals with a comma, such as German or French, star grades and fish sizes are read wrongly or throw errors. The stored text always uses a period. It must parse and format the same way in every locale.

RodData's star property calls float.Parse on the text from GetRodGradeStar. It then scales the result by 10 and rounds it, so "3.0" becomes 30. float.Parse with no culture argument uses the thread's current culture. Under a comma-decimal locale, "3.5" is not read as three and a half. Depending on the culture it is either rejected with a FormatException or read as a different number, so the star value comes out wrong. The data is written with a period no matter what the player's locale is. The fix is to pass CultureInfo.InvariantCulture explicitly, which means adding System.Globalization. Setting the culture globally on the thread would also work, but it would change every other piece of display formatting. An explicit culture fixes only these parse sites.

The same bug appears wherever grade stars, fish sizes or fish records are parsed. It also appears where sizes are written out with string.Format "{0:f2}" and sent to the server. Those call sites need the same treatment so that what is written and what is read back match. Other parse and format calls still need a look: the ranking code still builds fishrecord with m_value.ToString() and no culture. A test should set CurrentCulture to de-DE and check that "3.5" gives 35 and "3.0" gives 30.